Dialogue commands that move characters, such as "PlaceCharacterRelativeToPlayer Patches#1.5#-2#0", break on computers set to a language that writes a decimal comma. "1.5" is misread or rejected there, so characters land in the wrong place. The offsets are written with a decimal point in the dialogue data and should mean the same position on every machine.

Today the placement helpers parse their offsets with plain float.Parse. This covers PlaceCharacterRelativeToPlayer, PlaceCharacterRelativeToSelf and the sprite-instantiating function in GeneralFunctions, plus ReferenceFunctions.PlaceCharacter. Plain float.Parse follows CultureInfo.CurrentCulture. Where the decimal separator is "," and the group separator is ".", "1.5" is not read as one and a half. The parameters are authored text with a point, so the right parse is against CultureInfo.InvariantCulture. Changing the thread culture at startup would also affect how the game displays numbers, so I'll pass the invariant culture at each parse site, for all three coordinates.

The conversation test should force a comma culture: an invariant clone with NumberDecimalSeparator "," and NumberGroupSeparator ".". It should restore the original in a finally so other tests aren't polluted. It needs to cover both paths. First, send "Patches#1.5#-2#0" through the dialogue message and expect x of 5.5 relative to the player. Then call ReferenceFunctions.PlaceCharacter directly with "0.5" and expect 4.5. Compare with a tolerance, and finish by asserting Engine.Errors stays empty.